Macros are handled wrongly when blocks are reserved and counted in the workspace. A macro owns 12 connector ids, and the loader marks those ids as it draws the macro's links. Because of that, the block table can report a macro as taken, or give a count that does not match, even when its block is on no diagram. The wanted behaviour: a macro is free exactly when its block is on no diagram. The device should be sized to hold the connector parameters up to the last one of the highest macro in use.

Today FindFreeBlock and GetBlockCount both go straight to _blockTable. For ordinary types that works. For the connector-block type, which is how macros appear here, it does not. Each macro spans 12 connector ids, and the loader marks them in the table while it draws links. So the table's idea of "lowest free instance" and "highest used plus one" is counted in connector ids, and it depends on what the loader has touched. It does not depend on which macros are actually on a diagram.

I'll special-case the type whose high byte equals InputBlockSelect.ConnectorBlock1. The number of macros is ToolboxGallery.MaxBlocks for that type divided by 12. FindFreeBlock returns the first macro index m whose shape (type base OR m) is not in a diagram, or -1 if none is free. GetBlockCount returns 12 times the highest 1-based macro number that IsShapeInDiagram reports, or 0 when none is placed. That sizes the device to the connector parameters through the last slot of that macro, even if lower macros are unused. I'm not fixing the table marking itself, because the loader's marking is probably what draws the links correctly.

Unlike the table path, this FindFreeBlock does not record a reservation. Placing the shape is what makes the macro taken. That probably means two reservations before a drop can return the same index, which still needs a look against callers. A test should place a macro at a non-zero index, check that FindFreeBlock skips only it, and check that GetBlockCount gives 12 times (index+1), and 0 when the diagram is empty.